While the simulation is paused, the window stops talking to the terminal. Switching the active chart, clicking a trade in the terminal, or changing orders in one of the other windows is not reflected until the user presses Play again. The paused state should stay in sync with the terminal, at roughly twice a second, without moving simulated time forward.

At present `SetPlaying` switches `playTimer` on and off together with the play state. `playTimer_Tick` also returns early when not `playing` or when `systemPauses` is above zero. The timer tick is the only regular point where the form runs and refreshes, so pausing also stops all polling of the terminal's active chart and clicked trades. It also stops pushing order changes made in the other windows.

I want the timer to start once, when preparation finishes and `prepared` is set, and to keep running. `SetPlaying` then only changes the flag and the button text, and clears the state label when playing. System pauses still block the tick completely. When the user has paused, the tick counts a `pausedTicks` counter and calls `UpdateAll(false)` on every fifth tick, then returns without calling `RunStep`. Throttling keeps the polling light. I prefer this to a second timer because the pause logic stays in one place. Because the timer is no longer started by `SetPlaying`, nothing ticks before preparation ends. What the `false` argument to `UpdateAll` skips still needs checking, so that a paused refresh cannot advance or redraw more than intended. A test should pause the run, change the active chart or an order in the terminal, and check that the form picks it up while `sim.CurrentTime` stays the same.